The scheduling code in this file uses numbered local names such as durIndex2, startIndex2, start2 and end2. They sit beside durIndex, startIndex and start, which mean something different, so a reader has to trace each assignment to see which is the activity's duration in time units, which is the start of the requirement's window, and which is its end. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This matters because the index arithmetic in the availability loop is easy to misread, and clearer names make future fixes less risky.

In the method that searches backward for a free slot, durIndex2 is the activity duration converted by Resource.Workability.TimeSpan2TimeUnits. It sits right beside durIndex, which is a separate quantity, probably the requirement's own duration. startIndex2 is the first index of the window being checked, computed as startIndex minus the activity duration plus leadrIndex plus one. The loop that checks Resource.Workability.Qty runs from that index up to a bound that repeats the same expression with durIndex on the end. The "2" suffix says nothing about any of this, so I'll call them activityDurIndex and spanStartIndex.

In the two branches that compute an end date, start2 is the start plus or minus Leadr. end2 is that point advanced by dur through Resource.AddDate. These become spanStart and spanEnd, since together they bound the span the requirement occupies. Both branches declare the same names in their own scopes, so renaming both the same way keeps them parallel and causes no clash.

This is a pure rename, and every expression keeps its operands and order. That includes the loop's upper bound, which I leave written in full instead of pulling it into a variable, so nothing can shift by one. The null check on spanEnd and the early return when spanStartIndex is below zero stay as they are. I'm also making matching renames elsewhere in the same spirit: target0 and target1 in the constraint rescheduling code, the misspelled maxLeadradOffset, and comparison2. Existing scheduling tests should pass unchanged. A good regression check compares scheduled start and finish dates on a few activities with lead offsets and partial durations, before and after, in both branches of the end-date method, and confirms the backward search still returns null when the window would start before index zero.